A VAT challan saved without choosing a period (pay period 0) breaks when the MTR6 report is printed. The period start and end blocks should simply print blank, and the rest of the challan, such as the amount, should still print normally.

StartDatePTAX and EndDatePTAX pass an empty string to PeriodDate as the fallback for a period that has no dates. The callers cut the eight-character ddMMyyyy result into separate blanks. When the period id is 0, the text they slice is empty rather than eight characters long. That probably throws on the substring, or shifts the cells, so the period blocks come out wrong.

The fix I'm choosing is to make the fallback eight spaces, the same width as ddMMyyyy. Then every caller's slicing works unchanged and yields blanks. The other route would be to guard each caller against short text. That would mean touching every report that uses these helpers, and a fixed-width fallback stays true to the format contract. I'll update the doc comment to say so.

A test should print a Report210 challan with period 0. It should check that the period cells in tables 107 and 108 concatenate to nothing after trimming, and that the amount 14500 still appears in its cell.